Device imports fail, or behave differently depending on the host machine, when they parse the created and registration dates. The culture used for these dates is not a real, well-defined culture. Date parsing should use a standard culture, so that both fields import the same way on every server.

In the field switch, "createdDateTime" and "registrationDateTime" are parsed with DateTime.Parse and new CultureInfo("En-En"). The comment above the "createdDateTime" case says a fixed culture is meant to keep parsing independent of the server locale. But "En-En" is not a valid language-region pair. Depending on the runtime and its globalization settings, constructing it can throw a CultureNotFoundException, or it can resolve to some loosely defined custom or fallback culture. So the intent in the comment is not met reliably.

I'll switch both call sites to "en-US", a well-known culture, which keeps the intent of the existing comment. CultureInfo.InvariantCulture would also fit and would avoid any later changes to culture data. I'm staying with en-US so the month/day interpretation for ambiguous non-ISO strings stays the same, although ISO 8601 values parse the same either way. A test should feed both fields ISO-style and US-style date strings and check the resulting DateTime values, ideally with the thread culture set to something like de-DE.